The read-only properties on the EML mail record (folder path, EML path, To, CC, subject, local date, sender, attachment count) probably do not build under the older C# language level this project compiles with. The record must build there and read exactly as before.

Today the eight read-only properties (FolderPath, EmlPath, Tos, CCs, Subject, LocalDate, FromAddress and NumAttachments) are written as expression-bodied members with `=>`. Each one returns its backing field: m_strFolderPath, m_strEmlPath, m_strTos, m_strCCs, m_strSubject, dtLocalDate, m_strFromAddress or m_intNumAttachments. That syntax needs a newer compiler than the build probably allows. I could raise the language version in the project settings instead. However, that changes build configuration that other code depends on. Writing each property with a classic `get { return ...; }` block is local and has no risk.

The behaviour must stay exactly the same. Names, types and the get-only access stay as they are, and I add no setters. That matters because callers bind to these property names, probably including the grid's Subject column, and the tests read properties such as mail.CCs. Other files probably use the same newer syntax and still need a look. The existing tests, for example the CCs assertion in ProcessEmlTests, should pass without any edit, which shows the property values are unchanged.